The fighter code is full of one- and two-letter local names: `n` for the raycast hit count, `s` for the smooth-remove component, `ex` and `p` for the death effect and its spawn position. In the kamikaze, fighter module and drone module classes it is `f`, `d`, `r` and `ex` again. Anyone reading the firing, death and recovery logic has to work out what each variable holds. I'd like these locals renamed to descriptive names so the code reads on its own. Behaviour must not change.

In the fighter's update, `Physics.RaycastNonAlloc` returns a count stored in `n`. The loop then fires once per enemy hit in the ray. `OnKilled` adds a `SmoothRemove` held in `s`, sets `minLife` to 0.25 and hooks `Die`. If a death effect is set, it pulls a pooled instance into `ex` and places it 0.5 above the fighter via `p`. It then copies the fighter's velocity onto the effect's rigidbody if it has one. `Recover` repeats the `s` pattern. None of this is wrong; it is just hard to scan.

I'm going with a pure rename rather than pulling the effect-spawning into a shared helper. `Kamikaze` has a similar impact-effect block, but it differs in detail. It sets rotation, mixes in the module's velocity with random factors, and doesn't null-check the rigidbody. Merging the two would change behaviour, and that belongs in a separate decision. So I pick `hitCount`, `remove`, `effect` and `position`, and use the same names in `Kamikaze`. There the rigidbody becomes `effectRigid` so it doesn't read like the fighter's own `Rigid`. In `FighterModule` and `PlayerDroneModule`, the loop variable `f` becomes `fighter`. The threat term `d` becomes `squadronThreat` or `droneThreat`, and the ping-pong value `r` becomes `phase`.

Each rename touches only a local inside one method, so it must cover every use in scope. A missed use either fails to compile or binds to something else. I also check that the new names don't shadow fields or other locals, such as `fighter` against `other` in the avoidance loop. There is nothing new to test beyond the existing play behaviour. A compile plus a quick check that fighters still fire, die with an effect and get recovered is enough.